Reading a dotted property path through CoreAudioAutomation's GetProperty breaks when an intermediate property holds null. The recursive call goes on into a null object and fails instead of returning null. A null link anywhere in the path should produce null, as an unmatched name already does.

GetProperty splits a dotted name, looks for a public property whose name equals the first segment, and reads it with prop.GetValue(inObj, null). If more segments remain, it recurses on prop.PropertyType with the value it just read. When that value is null, the next level calls GetValue on a null target for an instance property. That probably throws rather than giving the documented null. So any automation path with an unset intermediate object blows up instead of quietly yielding nothing.

The smallest fix is to recurse only when the intermediate value is non-null. When it is null, the null stored in _propValue flows out as the result. I would rather do that than wrap the reflection in a try/catch, which would also hide real errors. The doc comment should say that a null along the way yields null. A test should pin down "a.b" with a null "a" returning null, and a full non-null chain still resolving to the leaf value.